In the Shiv locomotion blending code, the clip index is held in a one-letter variable `a`. It sits next to `t`, `step` and `angle`, and its meaning is hard to see at a glance. Give it a descriptive name so the direction-sampling logic and its comments read clearly. Behaviour must not change.

Right now the method divides the motion angle by 45 to get `step`. It floors `step` and wraps it by `directions.Length` into an integer named `a`. The fractional part becomes `t`. When `t` exceeds 0.001, it samples the next clockwise clip at `(a + 1) % directions.Length` and captures that pose. It then samples `directions[a]` and blends by `t`. The name `a` hides that this is the index of the base direction clip. Readers can easily confuse it with `angle`. The comment example ("a = 2 (E)") reads awkwardly too.

I'm renaming it to `direction` wherever it is used: the declaration, the wrapped next-clip index, the base sample call and the explanatory comment. Because the comment line gets longer, I'll rewrap it so the "t = 0.22 toward SE" part moves to the next line. The arithmetic, the threshold and the blend stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the code still compiles and the animation output is unchanged.